Every time the activity log is updated, it writes out again all readings from its last logged day, so activity.txt fills with duplicate lines. Reading the last line of a log file that does not exist yet fails instead of being skipped. Stops between walks are also measured too short. The log should grow only with readings newer than its last line, and stop lengths should be accurate.

The append loop writes a reading when the file is empty or when its Timestamp is later than lastDate.Date. That is midnight of the last logged day, so each update writes that whole day again. Comparing against lastDate itself keeps only readings newer than the last line. The places log in the other model has the same .Date comparison and gets the same fix, so the two logs behave alike. When reading the last line, the IsolatedStorageFileStream is opened with FileMode.Open before appStorage.FileExists is checked. On a first run with no file, the open throws. Opening the stream inside the existing check lets the empty-file path do its work. Creating the file beforehand would only hide the problem at a single call site.

In the walk/stop scan, stopDuration is updated after the OnFoot test. So when the k loop breaks at the reading where walking starts again, the duration stops at the last off-foot reading. If that very first reading is already on foot, it keeps whatever value it had before. Updating it before the test measures the stop up to the resuming reading, which is what MIN_STOP_DURATION should be compared with. A test should start without activity.txt, update it, record one newer reading, update again, and expect exactly one new line. The places log needs the matching test.